Test classes that only need to seed or query the database have to borrow a scalar helper from an unrelated host fixture, such as DeskHost or SmevHost. Database access from tests should come from one shared, neutral place instead, so that test areas don't depend on each other's hosts for SQL.

Right now DocumentAccessIsTheObjectsMask seeds dbo.object_access by calling DeskHost.ScalarAsync, a static helper hanging off the desktop test host. The same pattern repeats across the Lists, Desktops and Smev tests: each reaches into DeskHost or SmevHost just to run a scalar SQL statement. That couples the Lists tests to the Desktops namespace for no reason except SQL access. I'm moving that helper to a TestDatabase class in a web_core.Tests.Data namespace and switching every caller over. I prefer that to keeping a copy on each host, because copies drift and a second host already duplicates it.

The call shape stays the same: a SQL string plus positional parameters, returning a scalar. So the statements and the ON CONFLICT upserts don't change. The using for web_core.Tests.Desktops probably stays, since this file likely still uses the desk host for m_host. That needs a check. The tests themselves pin the behaviour, since they seed and read rows through the new helper. Whatever DeskHost.ScalarAsync and SmevHost.ScalarAsync did for connection setup needs to carry over into TestDatabase.